Triggering "turn off the lights" should plunge both players into darkness for about a second and then return the light to whoever had it. Today the lights stay on during the lights-out, so the effect does nothing. Both lights must go dark, then the previous owner's light must come back.

When TurnOffTheLights fires, LightStateManagement sets lightsSnoozed, resets the trigger to false, remembers Character1LightState in lightMemory and starts SpawnArrows. It never actually switches either character's light off, so the snooze has no visible effect. The memory is there to put the light back afterwards, but nothing dims it first. The fix is to clear both Character1LightState and Character2LightState right after the memory is taken. The order matters: if I clear them before reading lightMemory, the restore would bring back darkness. I don't need a new restore path, because the existing snooze probably already writes lightMemory back. That is worth confirming, and so is whether the player's Light2D object follows Character1LightState.

I'm adding a CharacterTests fact that starts a level, finds the Light2D child under PlayerOne and sets TurnOffTheLights. After 0.5 seconds it asserts that LightOne, LightTwo and the light's GameObject are all off. After another 0.6 seconds it asserts that LightOne and the Light2D object are back on and LightTwo is still off. That pins down that the light returns to its previous holder and does not go to both players.